In BarrageButton, the boolean that tracks the cooldown has the vague name `flag`, so a reader cannot tell what true or false means without tracing Update and the click handler. Please give it a name that says what it represents, without changing any behaviour.

The field `flag` starts true. The click handler sets it to false: it slides the button out by 52 on x, disables the Button component and resets `t`. While it is false, Update adds Time.deltaTime to `t`. Once `t` reaches `cd` (30), Update sets the field back to true, re-enables the button and tweens it back to `x`, then starts MoveBack. So true means "the barrage can be used", and `ready` says that directly. Comparisons like `ready == false` then read naturally.

This is a pure rename, and the only risk is missing a reference. The field is private by default, so other scripts cannot refer to it. Unity serialization does not apply to a private non-serialized bool, so no scene data changes. I update the declaration, the check in Update, the reset after the cooldown and the assignment in the click handler. No test is needed beyond confirming the cooldown cycle still behaves the same.